In Viewport2DIn3DStaticBody, the local holding the collision shape's global transform is called `inversePos`. That is misleading: it is neither inverted nor a position. The variable should get a name that says what it holds, so the point-to-pixel mapping reads correctly, with no change in behaviour.

The body gets the CollisionShape3D at NodePathCollisionShape3D and stores its GlobalTransform in `inversePos`. It then applies AffineInverse() to that value and multiplies the result by the hit point to get panel-local coordinates. The name claims the value is already inverted, which it is not. A reader could think the inverse is applied twice, or that the value is only an origin. The nearby comment already says the mapping uses the shape's transform, so I'm renaming the local to `shapeTransform` to match. I considered storing the inverse in the variable and keeping the old name. I prefer leaving the inversion visible at its point of use, next to the multiplication.

This is a local rename only. The expression, the order of operations and the later mapping to viewport pixels stay exactly the same, so no edge cases change. No other code refers to the local. The existing mapping tests, or the comment's (3,2)/(100,100) example with local x = 0.75 giving 75, should still pass unchanged.